Right-clicking a column header in the income or fixed-expense table should open only the header's menu, whose entry resets the column widths. Under Mono the grid's own carry-over menu also pops up over the header, and the check meant to suppress it may not find the right grid when the menu's source control is unreliable. The suppression needs to work dependably, and the tests should lock in three things: the header menu and its width reset, the grid menu staying shut over a header, and the "New item..." title on the dialogs that add a category and a sub category.

In `frmMain`, `cmnContextIncExpFix_Opening` cancels the grid's menu when the cursor is over a column header. It finds the grid through `cmnContextIncExpFix.SourceControl`. That property depends on how and by whom the menu was opened, and under Mono it is probably not set reliably. When it is missing, the hit test has nothing to work on and the suppression fails. The menu only serves the income and fixed-expense grids, so I pick the grid from `tabTableMain.SelectedIndex`: index 0 means `dgvIncome`, anything else means `dgvExpFix`. The table on display is the one the user right-clicked. This assumes only those two tabs use this menu, which I still need to confirm.

For the test of that fix, I put `Cursor.Position` on a screen point inside the header of column 1 of `dgvIncome`. I get the point from `GetColumnDisplayRectangle(1, True)`, offset by 5 horizontally and at y = 5, and map it with `PointToScreen`. Then I call `cmnContextIncExpFix.Show` at the same point and assert the menu is not visible. Showing the menu directly is the honest test here: it runs the Opening handler just as Mono's extra open would. I need to check that the income tab is still selected at that point in the carry-over test. The income rows were added just before, so it probably is. Moving the real cursor may also behave differently on a headless display, so I keep the point well inside the header.

The positive side belongs in the column-width test, which already resets widths through the options dialog. I set column 1 to 40, compute the same header rectangle, and invoke the grid's protected `OnMouseUp` through `TestHome.CallPrivate` with a right-button `MouseEventArgs` at the header point. Calling it this way triggers the handler that opens the header menu without needing a real click. I then assert `cmnContextHeader.Visible`, click `cmnResetColWidth`, and close the menu so it does not leak into later steps. I check the width with the same tolerance as before, `DefaultWidth` plus or minus 1. The existing step that sets the width to 40 before closing stays, so the persistence check that follows is unaffected.

For the dialog titles, `EnterItem` is currently a `Sub` that fills `frmEditSingleItem` and clicks OK. I turn it into a `Function` that records `f.Text` inside the `OnDialog` callback and returns it after `Button.PerformClick()`. The dialog is modal, so the callback has run by the time the click returns, and the captured title is ready. Returning the value is simpler than a second `OnDialog` hook or a shared field. VB lets the other calls keep using it as a statement and ignore the result.

In the category test I build `Titles` from the first two calls, category then sub category. VB evaluates array elements left to right, so the order matches the clicks. That assignment happens inside the options dialog callback, so the assertion that both equal "New item..." has to come after `btnOptions_Click` returns. I place it next to the existing check on `Shown`. Checking both buttons catches either dialog falling back to a wrong or empty caption.

Remaining risks: `OnMouseUp` may not open the header menu if the header row's height at y = 5 is not classed as a header on some platform. The visibility assertion will reveal that rather than hide it.